The issued-cheque add form captions its error boxes with its own msgErrorCap, while the other cheque and loan forms now use the program's common error caption. All of them should carry that same shared caption, so users see consistent error dialogs.

In optIssuedChequesAdd, two catch blocks show an XtraMessageBox: one in the save path after Me.Close(), and one in the loading code that ends by enabling lciCheckBook. Both format msgError with "ثبت فاکتور خرید" and ex.Message, and caption the box with msgErrorCap. The sibling forms (optGrantedLoanEdit, optReceivedLoanEdit, optReceivedChequeEdit) are moving their error boxes to the program's own strings A.i.hh(1811), A.i.hh(1922) and A.i.hh(1927), with A.i.hh(1927) as the caption. This form's caption is the odd one out.

I'll change only the caption here, to A.i.hh(1927). I'll leave the format string and the action text alone, because msgError's placeholders may not match A.i.hh(1811) and that needs its own check. Buttons, icon and default button stay as they are. The second call assigns its result to result, which is probably never read, and that doesn't change. I still need to check whether msgErrorCap is used anywhere else before removing it. A test should raise an exception in each path and check that the dialog's caption is A.i.hh(1927).